When an image (bitmap, text image, or filler) is put in as a new video track object, it is not picked up as that object's single segment. The new-track check therefore fails. Images placed on a video track should be handled and returned as video segments, just as real videos are.

Right now, the branch for a new track object collects segments through AppendSegmentsFromObject and passes only a video list. The image slot gets null. Image-type objects, meaning TextImage and BitmapImage and soon Filler once the type mapping sends it to Image, never reach listNewVideoSegments. The count then isn't 1 and the method returns false. Any segments that were found stay registered even so. I'll pass a separate image list, then fold it into the video list before the count check. That works because TImageSegment is becoming a subclass of TVideoSegment.

I'm keeping AppendSegmentsFromObject's routing as it is. Making it put images into the video list would affect every other caller. Other call sites that pass null for images still need a look. A test should pin down two things. First, a single bitmap or filler object added as a new track gives exactly one segment and a true result. Second, a video plus an image still fails the exactly-one rule.